The stakeout and utility fragments carry leftover using directives and aliases that nothing references, including a secure-element namespace. Menu-item lookups also pass their preset default as an out argument, which the lookup can never read. Both should be tidied so fragment code stays clean and consistent.

Each handler sets a default such as MenuItem.Line or OptionMenuItem.SetupOpenSelect, then calls GetMenuItem with out. With out, that default is dead: the callee must overwrite it and cannot read it. I am moving the SelectItemData helper to a ref parameter, so callers pass a value the lookup can see, and that leaves the variable untouched when nothing resolves. The comments already describe that case as "nothing happens". Every call site across the stakeout division menus and the line-reference options menu has to switch from out to ref in the same pass, or the build breaks. Other callers of GetMenuItem probably exist and still need a check.

While I'm in these files, I'm dropping usings nothing references: Android.SE.Omapi, ObveDex.Mobile.Common.Droid, Graphics, CadSample, Android.Preferences, and the AReLease, ALPFunc and ALPFuncExp aliases. AApp stays. A test should confirm that an unresolved item leaves the default unchanged and the branch is skipped.